Two methods that parse Amazon data are hard to read because of their variable names. In the offer-page scraper, the price regex and match are called `rd`/`md` and the category ones `re`/`me`, which hides what each holds. In the XML item parser, the current item is `elem_a`, and `smallImagePath` ends up holding the medium or large image URL when those exist. The category variable is also misspelled `categgory`. I want names that say what each value is, so the code is easier to maintain. The output these methods produce must not change.

There are two places to clean up. The first is the scraper that pulls sellers, prices and the category from an offer-listing HTML page. It builds three regexes. `rs`/`ms` handle seller names, `rd`/`md` handle the `olpOfferPrice` span, and `re`/`me` handle the `nav-search-in-content` span. It then walks the seller and price matches in step and writes `output[seller]` as the cleaned price, a tab and the category. The seller pair has a sensible letter, but `d` and `e` mean nothing for price and category. So a reader has to work out which match goes with which pattern before trusting that the two `NextMatch` calls stay in step.

The second place is the loop over `Item` elements in the product XML. `elem_a` is the current item, and the name says nothing. More misleading is `smallImagePath`. The code tries `SmallImage`, then `MediumImage`, then `LargeImage`, and each successful lookup overwrites the same variable. So the final value is the largest image URL that is present, not the small one. A name like `imageUrl` describes that correctly. `categgory` is just a typo. It is filled inside the `BrowseNodes` walk, and every pass overwrites it, so it ends up as the name from the last `BrowseNode` the walk reaches before the lookup fails.

I'm doing this as a pure rename and not restructuring the logic. The task is readability with identical output, and a rename is the smallest change that gets there. For the scraper I'll use `rp`/`mp` for price and `rc`/`mc` for category. That keeps the existing two-letter regex/match pattern that `rs`/`ms` already follow, so the three pairs read consistently. In the XML loop, `elem_item`, `imageUrl` and `category` replace the old names. Renaming `smallImagePath` to something like `largeImagePath` would be wrong too, because the variable holds whichever size was found last.

The main risk with a rename is a collision or a missed reference. In the XML loop, each image `try` block declares its own locals named `items` and `item`. `elem_item` is a different identifier, so it doesn't clash with them, but I'll check the rest of that method for an existing `category` or `imageUrl`. In the scraper method I need to confirm nothing else is already called `rp`, `mp`, `rc` or `mc`. The price match is reassigned inside the `while` loop, and `category` in the XML loop is assigned inside the `BrowseNodes` walk. Every one of those sites has to move to the new name together, or the code either won't compile or will quietly read a stale variable. The compiler catches most of this. A leftover `md` or `categgory` would simply fail to build.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The dictionary keys and the tab-separated value formats stay the same: price then category, and sales rank then image URL then category. The regex patterns, the `￥` and comma stripping, and the order of the image lookups are also untouched.

For a test, I'd feed the scraper a saved offer page with several sellers. It should check that each seller maps to the same price-and-category string as before. For the XML parser, I'd use a sample response with an item that has small, medium and large images and a multi-level `BrowseNodes` chain. It should check that the value is still the sales rank, the large image URL and the last category name, separated by tabs. I'd also include an item with no images, to confirm that an empty image field still comes out as an empty string.